The CobraNet firmware update action no longer lines up with the shared firmware image type enumeration. That enumeration now uses one naming scheme across the networking code: plain DSP A and DSP B image names with no "Primary" suffix, "None" instead of "Undefined", and so on. This file still refers to the old DSP A/DSP B "Primary" names, so it no longer builds against the shared definitions. The update action should compile and behave exactly as it does now, while using the same image type names as the code update protocol and the embedded host firmware path.

This action adds up the CobraNet images it has to send. For DSP A, and then DSP B, it adds the image length to totalBytesOfCobraNetBinaryToBeSent and records the image in firmwareImageType, so the last image present wins. Later it compares firmwareImageType against the DSP A and DSP B values to decide whether to set firstCobraNetFirmwareImageToBeProgrammedIsBootloader. It passes the matching type to each EmbeddedFirmwareImageDownloader. In the progress handler it switches on the type to turn a percentage into bytes sent, adding the bootloader length when a bootloader exists. All of these places use CobraNetDSPAPrimary and CobraNetDSPBPrimary. The enumeration is now shared, and other code is moving to CobraNetDSPA, CobraNetDSPB, None and Boot, so these references no longer resolve.

The fix is a straight rename at every use in this file: the assignments, the two equality checks, the two downloader constructor arguments and the two case labels. I could instead add the old Primary names back into the enumeration as aliases. I'm not doing that. Aliases keep two names for one image, which is the split this cleanup is meant to end. And once aliases exist, someone could put an old name and a new name as case labels in the same switch, and that fails as a duplicate label. One set of names across the protocol packet, the embedded host updater and this action is cleaner.

The logic itself doesn't change. The byte totals, the order in which images are programmed and the progress arithmetic stay the same, so the behaviour only holds if CobraNetDSPA and CobraNetDSPB stay distinct from each other and from the bootloader value. I also need to check whether the numeric value of FirmwareImageType goes out on the wire in the code update request. If it does, the renamed members must keep the values the devices expect; otherwise a pure rename quietly changes what gets requested. Any other file in the project that still uses the Primary names needs the same edit, and I'll rely on the build to find them.

A test should fix the progress calculation for each image type. For DSP A or DSP B, a given percentage should give that fraction of the image length plus the bootloader length when a bootloader is loaded, and no bootloader length when it isn't. It should also check that each downloader is built with the right image type, and that the bootloader flag follows the recorded firmwareImageType as it does today. The protocol's generated test packet already builds a request with CobraNetDSPA, which is a useful round-trip check that the new names serialize as expected.